The database module's public methods have misspelled names. They are closeAndDiposeDbConnection, which is missing an "s", and InitDps, which should say "Dbs". Callers in the controller and the test teardown have to repeat these typos, which makes the code harder to search and read. The methods should carry the correct spellings and behave exactly as before.

The database class has a method that closes and disposes mConnection, and it is named closeAndDiposeDbConnection. The facade ops class has InitDps, which only creates the "Databases" directory that mFolder points to. Neither name matches what the method does. The controller already exposes its own InitDbs and forwards to InitDps, so the mismatch is obvious right there. I'll rename both methods to closeAndDisposeDbConnection and InitDbs. I'm not adding aliases, because these are internal APIs and a second name would just keep the typo alive.

Every call site has to move with the rename. That means the null-guarded call on mFacade.Db in this same file, the test teardown that closes Facade.Db, and the controller's InitDbs forwarding call. Anything else that calls these methods, including reflection or string lookups, still needs a search. Behaviour stays unchanged, so the main test is that the build compiles and the existing teardown still closes the connection.